Two end-of-match screens have no test coverage. One is the standings view that the player opens from the stats button during a match. The other is the result screen for a lost campaign mission. We need tests for both. The standings view should show one row per player, ranked by score, with controlled regions breaking ties. A lost campaign should open the campaign prompt in its defeat state, showing that scenario's own defeat text. Continuing from that prompt should drop the curtain and send the menu back to the campaign list, and no campaign progress should be saved. Without these tests, a regression in either flow would go unnoticed.

The test class already covers the regular end-of-match flow. The existing test checks which players are dead, the animator's Stats2 and Stats3 flags, and panel visibility after results arrive. Two flows have nothing: the in-match standings prompt (StatsPrompt) and the campaign variant of the end-game prompt (TutorialCampaignEndGamePrompt). I'll add a test for each, and I'll build the scene objects from scratch the way the existing tests do, using the Add and Set helpers.

For standings, the prompt instantiates a row prefab per player under a list root. I'll build an inactive "Prefabs" parent holding a SubscriptionProvider row with a PlayerStatsRenderer on it. I'll wire its playerName, place, score, regions, supplies and throne text fields by reflection, then point the prompt's playerItemPrefab at it and its listRoot at a new List transform. The selection provider probably also needs an IronSelectionFilter for the prompt's rendering to resolve. That is an inference, and I still need to confirm it against the prompt code.

To make the ordering meaningful, I'll set both players' Score to 3 and give only "them" 4 regions through TotalLandAreaControlled. The tie-break then decides the order, and "them" should come first. A small generic `set` helper will send AttributeModified for a player's entity so this reads cleanly. One catch: the prompt reads AnimationEntities, not the authoritative state, and those lag behind. So I'll run the engine until the animation copy shows the 4 regions before opening the prompt, and only then assert the order.

I'll assert that PromptOn is set and compare each row's texts. The first row should be them's name, "matchend.place.0", "3", "4", "0", "0". The second should be mine with place "matchend.place.1" and 0 regions. Place is zero-based and shown as a localization key, so the key is what I'll compare against.

For the campaign test, I'll start a match with scenarioID "Campaign03", the isCampaign option, and CastlesToWin 0 so nothing in the setup ends the match early. Then I'll add a PlaymatCurtain with its anim animator and the prompt with a failedText target. I'll send MatchResults where "them" wins with 7 and I have 3, then wait for PromptOn. After that I'll check five things. The Defeat flag is set. The failed text is the scenario-specific key "campaign03.defeat", which is the lowercased scenario id, not a generic message. Calling Event_ContinueToGameOver turns the curtain's "On" bool on within a few steps. The stored LastMenuAnimatorState is "CampaignOn", so the menu lands on campaigns.

The last assertion is that LannisterCampaignProgress stays 0. Progress must only advance on a win, and a loss must not save anything.

Edge cases: prefs persist across tests, so the progress check assumes a clean start, and I should confirm the test harness resets prefs. The wait bounds are 300 and 100 steps for the async parts and 10 for the curtain; they just need to be generous enough for the engine to settle. The standings test needs the new `using` imports for the selection provider and filter namespaces. Nothing else in the file has to change.